On Linux and macOS, launching the program with an archive's absolute path (for example from a file manager or a shell) does not open the archive. The path starts with "/", so it is taken as a command-line switch and no window appears. Real files given this way should open in the main window, while genuine slash commands keep working.

Right now Program.Main treats any first argument that starts with "/" as command-line mode. It hands the arguments to Cli.Run and returns that exit code without ever showing MainForm. On Windows this is fine, but off Windows every absolute path also begins with "/", so a real archive path gets parsed as a command and the GUI never opens. The simplest way to tell the two apart is whether the argument names an existing file. If File.Exists is true, it is an archive, so it falls through to the GUI path; otherwise it stays a command. Matching a list of known switch names would be more fragile. The remaining edge case is a file literally named like a command in the root directory, which is unlikely enough to accept.

The test should drive Program.Main itself with the absolute path of a sample 7z. Main is non-public, so it has to be reached through reflection. A WinForms Timer waits until MainForm has rows, records them and closes the form. The test then asserts that Main returned 0 and that the rows are "d" and "a.txt". A tick cap keeps the test from hanging if rows never load.